Some local variable names in this code are misspelled or mix English with Polish. One example is the connector-lookup variable `possesion`, where the surrounding names are Polish. A pure rename to consistent, correctly spelled Polish names is wanted so the code reads clearly, with no change in behaviour.

Here the code finds the shape's index among all descendants of `body`. It stores that index in `possesion` and then collects every element whose `BeginItem` attribute equals that number as text into `zdarzenia`. The name is a misspelled English word in a Polish codebase, and it hides what the value is. It is the shape's position, as the comment above it says. I rename it to `pozycja`, which matches the comment's wording, and update its only use in the `BeginItem` comparison. The logic does not change: the same `IndexOf` and the same `ToString` comparison remain.

The companion renames follow the same idea, and none of them touch behaviour. Examples are `contyunotacja` to `kontynuacja`, `otrzyman` to `korespondencjaFRM` and `bialabListaWorker` to `bialaListaWorker`. Because the variables are local, nothing outside the method depends on their names. A build plus the existing behaviour of the connector lookup should be enough to check the change. If a test exists, it should confirm that a shape still returns the same connectors.